When a car drives over oil a second time before its grip has returned, or two cars hit oil at about the same time, the wheels can stay slippery for good. Each car should get its normal sideways grip back once the slip ends.

Right now the oil handler stores the wheel colliders, their saved stiffness and their friction curves in shared instance fields. Each slip overwrites them. If the player slips again within the two-second window, the slipped stiffness gets saved as the "default", so grip is restored to the slip value. An AI car slipping meanwhile also overwrites the player's arrays. The fix is to make the collider and curve arrays local to each coroutine and to save each wheel's stiffness only on its first slip. Keying by the wheel rather than by position also works when both cars' coroutines overlap.

The test should reproduce the bad overlap. It triggers Chasis Oil, waits 1 second, triggers it again, and also triggers AIChasis Oil. It then waits 2.1 seconds, just past the later coroutines' two-second restore. At that point it asserts that sideways stiffness is 1 on both the player car and AICar.

Separately, the ambient script now starts the wolf only when it is not already playing, instead of on every frame of the matching second. The detonation/alert test's wait before checking that Wolf is silent can probably drop from 2 to 1.2 seconds. That timing is worth confirming against the clip's length.